The Settings page still loads and lists plugins, so it cannot be constructed without the plugin loader, even though this page is meant to cover only spell/grammar checking, editor preferences, theme, licence and AI provider keys. Separately, the page hard-codes its own editor defaults (font family, size, line numbers, word wrap). These can drift from the values the editor itself uses, so a fresh install could show one font in Settings and use another in the editor. The page should stop listing plugins, and it should read and fall back to the same editor preferences the editor uses.

Today `SettingsViewModel` takes a `PluginLoaderService` in its constructor and copies `LoadedPlugins` into an `ObservableCollection<ITorreTixPlugin>` named `Plugins`. That is the only reason it imports `System.Collections.ObjectModel` and depends on the loader. The page's own summary still lists plugins alongside spelling, editor, theme, licence and AI keys, but the plugin list does not belong here. I am dropping the `Plugins` property, the loop that fills it, the constructor parameter and the unused using. Any view that binds to `Plugins` needs a look, because that binding would quietly stop showing anything. The DI registration, or wherever `SettingsViewModel` is constructed, also needs checking against the new parameter list. A container should resolve the shorter constructor on its own, but a manual `new` would not compile.

The editor fields are the second problem. The constructor reads `EditorFontFamily`, `EditorFontSize`, `EditorShowLineNumbers` and `EditorWordWrap` with inline defaults of "Consolas", 14.0, true and true. `SaveEditorSettings` repeats "Consolas" as the fallback for a blank font. If the editor applies its own defaults somewhere else, the two places can disagree. I would rather load through the shared `EditorPreferences` in `TorreTix.UI.Services` and take its `FontFamily`, `FontSize`, `ShowLineNumbers` and `WordWrap`. That way the values shown in Settings match whatever the editor resolves from the same store. I am also replacing the blank-font fallback in save with `EditorPreferences.Defaults.FontFamily`. The other option was to keep the literals here and copy them by hand, but that is exactly the drift this fixes.

I am leaving the save path's shape alone. It still writes the same four keys, still trims the font family, and still clamps `EditorFontSize` to 6 through 72 before raising `EditorSettingsSaved`. That keeps everything else that reads those keys working. I should confirm that `EditorPreferences.Load` reads those same key names. If it also clamps or trims, the loaded values may differ slightly from raw stored ones, and that is probably what I want, since the editor would see the same normalised values.

One edge case is a stored size outside 6 to 72, or a stored blank family. Before, the page showed the raw value until save. Now it shows whatever `Load` produces, which depends on how that helper normalises. I should check this rather than assume it.

Tests should cover three things. First, with an empty settings store, a new `SettingsViewModel` exposes the same editor values as `EditorPreferences.Defaults`. Second, saving a whitespace-only font family stores the default family. Third, saving a size of 100 stores 72. A construction test should confirm the view model builds from settings, licence, theme and the two LLM services alone.